The Share I/O Demat entry screen no longer compiles. Its date checks still read the company's period and financial-year dates from the old `FenraTo.CommonSetup.CurrentCompany` location, and that location is no longer where the current company is exposed. Other screens are being brought in line with the same reorganisation at the same time. I want this screen to build again and to read the same company settings from where they now live. Validation behaviour must not change: transaction, holding, execution, payout and financial dates should still be limited to the company's configured periods.

The screen checks dates in two places. The transaction date editor's handler defaults an empty value to today. It then calls `Helper.DateCheck(dtpTranDate, …Startdate, …Enddate)` and only loads settlement data when that check passes. The save-time validation is a chain of else-ifs. When `lcOption` is not "brDematStock2890", the financial debit/credit date must fall between `FinStartdate` and `FinEnddate`. The hold-upto, execution, last payout and transaction dates must fall between `Startdate` and `Enddate`. Each bound is a string parsed with `DateTime.ParseExact` using "dd/MM/yyyy" and an en-GB culture. Every one of these reads goes through `FenraTo.CommonSetup.CurrentCompany`.

That path is now the problem. The current company is reachable as `FenraTo.CurrentCompany`, and the `CommonSetup`-qualified reference probably no longer resolves, so the file fails to build. The related edits elsewhere point to the same kind of namespace reshuffle. `App` is being qualified as `FenraTo.App`. `ServiceFactory` is reached through `FenraTo` and not `AppControls`. `PreviewKeyPressedArgs` is qualified as `AppControls.PreviewKeyPressedArgs`. A few date fields now need `Convert.ToDateTime` or `.Value` because they have become nullable. This file only needs the company reference fixed.

I could bring the old name back instead, with a using alias or a small forwarding member under `CommonSetup`. That would keep a second route to the same settings, and it would hide which location is real. Other screens are already being moved to the new qualified names, so I will rewrite each reference to `FenraTo.CurrentCompany`. The member names stay the same: `Startdate`, `Enddate`, `FinStartdate`, `FinEnddate`. The expressions keep their shape, so the comparisons, the non-short-circuiting `|` inside each condition, the `lcOption` exclusion and the message texts all stay as they are.

For edge cases, the bounds are still strings and `ParseExact` still throws if they do not match "dd/MM/yyyy". That behaviour is unchanged, as long as the relocated `CurrentCompany` still exposes these values in that format, and I should confirm it does. Comparisons use `.Date` on the editor values against parsed midnight dates, so dates equal to the start or end still pass, because only dates strictly before or after the bounds are rejected. The null-editor default in the transaction date handler runs before `DateCheck` and is not touched. I also need to check that nothing else in this file, outside these two areas, still uses the `CommonSetup` path. If something does, it gets the same treatment.

Apart from this file, the rest of the reorganisation has to land together for the project to build: the `FenraTo.App` qualifications, the `ServiceFactory` move, the `AppControls.PreviewKeyPressedArgs` qualifications, and the nullable date conversions. I am not widening this file's change beyond the company reference, because the other adjustments belong to the files that need them.

A test should first pin down that the project builds. Then, with a company whose period and financial-year dates are known, saving should reject each of these dates when it falls outside its range, with the matching message: transaction, hold-upto, execution, last payout, and (when `lcOption` is not "brDematStock2890") the financial date. Dates on the boundary should pass. Changing the transaction date to an in-range value should still trigger `CallSettlement` when the exchange/book-type list is empty.